The chart axis code no longer builds against the current chart part and chart type definitions. When it works out which chart parts the axis line, labels and title belong to, it uses the old names XAxisLine, YAxisLabels, XAxisTitle and so on. Those names no longer match the ChartParts enumeration, and ChartType is not resolved in this file the way the neighbouring chart renderers now resolve it. I want the axis to compile again and map its parts as before, so that bar charts still swap X and Y.

Right now the axis picks three chart parts based on AxisDirection and whether the chart is a bar chart. For the Y direction it chooses the X parts when isBar is true and the Y parts otherwise. For the X direction it does the reverse. For any other direction it returns early. The mapping itself is correct. The problem is the member names. They follow an XAxis…/YAxis… pattern with a plural "Labels". The enumeration now uses AxisXLine, AxisYLine, AxisXLabel, AxisYLabel, AxisXTitle and AxisYTitle, so these references are probably what breaks the build.

I'll keep the ternaries and swap only the identifiers. The isBar swap has to stay exactly as it is: a bar chart has vertical categories, so its Y-direction axis really is the X part. It would be easy to "tidy" the branches by collapsing them, but that could flip the meaning, so I won't. The file also needs a ChartType alias pointing to the Extensibility Chart namespace. That matches what SeriesPointStyleProvider already does and keeps ChartType from being ambiguous between namespaces. Other chart files are being aligned in the same way, with renamed enum members and aliases, so I should check for any other references to the old part names.

A test should check all four combinations of direction and bar versus non-bar, and confirm that each one yields the expected AxisX…/AxisY… line, label and title parts. A further test should confirm that a direction other than X or Y still exits without assigning any parts.